The Counter class has misleading names. The field holding the ongoing count is called lockCount, which reads as if it counted locks. In the Value setter, a local called oldCount actually holds the value just assigned, and that value is what ZeroReached reports. Please rename these so they say what they hold, without changing any behaviour, so readers do not misread the event logic.

The backing field lockCount is the counter's value. Its doc comment already says "The ongoing count", but the name sits next to lockTarget and suggests it tracks how often the lock is taken. In the Value setter, the statement assigning to the field and the local in one step stores the incoming value in the local, not the previous one. The name oldCount makes the check that it is zero or below, and the CountChangedEventArgs it raises, look like they refer to the count before the set. The comment there says setting zero or below raises ZeroReached even when the count was already there, which only makes sense if the local is the new value. I am renaming the field to count and the local to newCount, which matches the local the increment and decrement methods already use.

Every use of the field inside the class has to follow: the constructor, the increment, the decrement, and the Value getter and setter. The field is private, so nothing outside the class should be affected, though I will search the project to confirm. This is purely a rename. Locking, event conditions and event arguments stay the same. Existing tests should pass unchanged. A test that sets Value to zero or a negative number and checks that ZeroReached carries that same value pins down the meaning the new name now states.